For a half circle whose cut line is displaced from the centre, the edge endpoints land outside the circle. The edges should end exactly where the cut line meets the rim. Today a half circle of size 200 with displacement 50 has edges that reach past the radius. The edge positions, and the edge angles derived from them, are wrong for any nonzero displacement.

Both edge getters in the half-circle geometry set the x of the edge endpoint to sqrt(r² + d²). Here r is half of CircleSize and d is DisplacementVector.Y. The comment next to it even admits this is larger than the radius whenever d ≠ 0. Geometrically, a horizontal chord at height d meets a circle of radius r at x = ±sqrt(r² − d²). So the sign is simply wrong, in Edge1 and mirrored in Edge2. I want to fix the formula in both places rather than clamp the result to the radius. Clamping would keep the point off the rim. I also want to correct the comment to describe the chord half length, with the example r = 100, d = 50 giving about 86.60. If |d| exceeds r, the square root becomes NaN. That needs a separate look.

The existing HalfCircleEdgesAndAngles case uses displacement 0 with a 90° rotation. At d = 0 both formulas agree, so it never caught this. I'll change it to size 200, displacement 50 and rotation 0. The first edge should start at (0, 50), and the edges should end at (±√7500, 50). The edge angles should be 30° and 150°, and EdgesRotation should stay 180°. The test needs Math, hence a System import. The following "shifted" case uses displacement 10, so its expectations probably need checking against the corrected formula too.